The orbiting-skill trigger base class and its subclasses use misspelled method names, `Calcute` and `SetBlateAngle`, plus a local `diriction` in some subclasses. The names should be spelled correctly throughout, with identical runtime behavior, so the code reads clearly and is easy to search.

In the base trigger class, `Calcute` is a protected virtual that advances `_startAngle` frame-independently and fills `_fxRot` and `_calculatePos`. `Action` and `ResetPosition` call it. `SetBlateAngle(bool fly)` is a protected virtual that zeroes the blade's local yaw when flying and restores the orbit tilt otherwise. The Fist and DirFly subclasses override `Calcute`; Fist and ChainBullet call both methods, and DirFly calls `Calcute`. So I can't rename only in the base: the overrides with `override` would fail to compile if the base name changed alone.

I'll rename to `Calculate` and `SetBladeAngle` in the base and every subclass at the same time, and fix the `diriction` locals while I'm in those files. Any other subclasses or callers elsewhere in the project probably need the same rename and are worth a search. Nothing should behave differently. A build, plus checking that the overrides still get dispatched (Fist's slowed orbit while flying, DirFly's own angle math), is enough to confirm it.